In the auto file name settings dialog, clearing the start number field (deleting its last digit) makes the dialog fail when it applies settings, because empty text can't become a number. Instead, a cleared field should leave the start number at the value the dialog opened with.

When the dialog copies its fields into ViewSetup.AutoFileNameSetup, it turns _autoSaveCtrl.FileStartNumber into an int with Convert.ToInt32. That call gives 0 for null but throws FormatException for empty or non-numeric text. The editor takes digits only, so the realistic bad input is the empty string left after the user deletes every digit, and that throws. I can't fall back to 0, because that would quietly reset the counter. Instead I parse with int.TryParse. On failure I use _autoFileNameSetup.StartNumber, which I take to be the number the dialog opened with; I still need to confirm it is captured at activation and isn't the live setup being written. The same fallback covers non-numeric text if it ever gets through.

A test should open AutoSaveSettingsWindow on a setup whose StartNumber is 7. It should set the control's FileStartNumber to an empty string, raise the setting-changed event and run HandleUpdates. It then checks that StartNumber is still 7 and that nothing threw.